The line style editor add-in no longer compiles against the current RAD2D host interop. The window and docking calls now expect different argument passing and constant names. The add-in needs to build again and still size its dialog bar from the active window's usable height.

In this file, the dialog bar height comes from the active window. `WindowToModel` takes `oApp.UsableHeight` and produces model coordinates. `ModelToDevice` turns those into device coordinates, and `yHeight` is three quarters of `ydp`. Both calls pass the results with `ref`. The host's window methods now declare those output coordinates as `out`, so the `ref` calls don't compile. The sibling file makes the same fix for `WindowToModel`, and its `ModelToDevice` call already uses `out`. The fix is to switch these calls to `out`. Keeping `ref` and adding wrapper overloads would only hide the mismatch. The height math itself stays as it is.

This is part of a wider realignment. Other files move `DialogbarExists`, `AddinExists` and `GetSavedRegistryValues` to `ref`, and rename the docking constants from `rm` to `ig`. I also need a `using` for `Valnovex.RAD2D.Exceptions`, probably for host exception types this file handles. A test should check that 800 device units still give a height of 600.